The Plant entity classes override CheckAllRequired, CheckChildrenInDatabase and GetFKRelationships with boilerplate. It sets a local Result to Success, overwrites it at once and then returns it. The noise makes these overrides hard to read. They should be plain pass-throughs that behave exactly as they do now.

In this class, CheckAllRequired and CheckChildrenInDatabase each set a local oResult to Result.Success, then replace it with the base call's result and return it. The first value is never read. GetFKRelationships does the same with a local that is never changed, and returns Success. Sibling classes repeat the pattern with different local names (result, res, success, rslt). One version even wraps the base call in an oResult.IsSuccess check that is always true. I want each override to return base.CheckAllRequired() or base.CheckChildrenInDatabase() directly, and GetFKRelationships to return Result.Success.

I could delete the overrides entirely, but they carry doc comments in several classes. Other code may still rely on them being present, so that needs a look first. I'll keep them and keep the "no FK relationships" comment. The ref parameter oFKRelationships stays untouched, as before. Behavior should not change, so the existing validation and persistence tests should still pass. A quick check that GetFKRelationships returns Success and leaves the pool unchanged would pin that down.